When the closest hex tile to the beam spirit finder is not one of its neighbour tiles, the angle index stays at -1, and the beam check reads the angle array at an invalid position. It should always fall back to a valid neighbour, so the beam check works wherever the object sits.

InitializeAngleIndex asks HexTile.GetClosestTileFrom for the nearest tile and sets angleIndex to tiles.IndexOf of that tile. When the tile is not in the neighbour list, IndexOf returns -1. BeamHasPassed then indexes arrayToCheck[angleIndex] with that -1, which is out of range. The existing comment in BeamHasPassed already points at this.

My fix is to check for a negative index right after IndexOf. In that case I pick whichever neighbour in tiles is nearest by squared distance to transform.position, and I set both angleIndex and thisTile to it so they agree. A simple linear scan is enough for a short neighbour list, and sqrMagnitude avoids square roots. The fallback assumes tiles is non-empty. If it is empty, index 0 still fails, which I should note. I also update the comment in BeamHasPassed. A test should put the object so that its closest tile is not a neighbour and check that angleIndex is the nearest neighbour's index and that BeamHasPassed runs without error.